The cylinder-mode test in JobTests checks Protagonist.Instance.cylinderSpin only after the player releases input. That is the wrong moment to check spin direction, so the test may fail or prove nothing. The assertion should check the spin while the hold is still active.

The test holds for 0.1, waits 0.483, then releases. After that it checks that the cylinder's forward matches a -90° yaw turn, and only then asserts that cylinderSpin equals -1. Spin is probably driven by the held input, so once "release" runs, cylinderSpin is likely reset or stopped. Checking it afterwards tests the post-release state rather than the spin the hold produced, and that is probably why the assertion is unreliable.

My fix is to split the Play.Do sequence. The hold and wait run first, then I assert cylinderSpin is -1 while input is still down, then I release and keep the forward.x and forward.z checks (precision 1) after release as before. I don't want to drop the spin check or move the orientation checks before release, because the rotation is meant to settle at the turned pose. The DropTrigger steps and the difficulty and cylinder-mode assertions that follow stay the same.